The Android binding's Register attributes still name the QuavaVo.Binding.Android assembly in their connector strings. The binding's assembly name needs to be MapboxMaps.Binding.Android. Without this, the runtime cannot resolve the invoker types that handle listener callbacks such as map clicks and gestures.

Each interface method here, such as OnMapClick on IOnMapClickListener, has a Register attribute. The third argument is a connector string: the handler getter name, then the assembly-qualified invoker type, for example Com.Mapbox.Maps.Plugin.Gestures.IOnMapClickListenerInvoker, QuavaVo.Binding.Android. The runtime uses that assembly part to locate the invoker when Java calls back into managed code. If it names an assembly that doesn't match the binding's assembly name, the lookup probably fails and the callback never reaches the handler. The fix is to change only the assembly part to MapboxMaps.Binding.Android and keep the method name, JNI signature and handler name as they are.

The same old assembly name appears in many listener interfaces: long click, top-priority async click, indicator position, move, shove and rotate. I'll replace it everywhere, and I still need to check the project's assembly name setting so the two match. A test should trigger a map click in a sample app and confirm the managed listener is called.